The room-joining code and the dev table fixtures still use the old names for feedback cues and turn phases. The shared enums are being renamed across the project: the error cue, the opening phase of a round, and the play, declare and match-over phases all get new names. Once that lands, this file no longer builds. I want it moved to the new vocabulary with behaviour kept exactly as it is. A refused join must still give the same failure sound, and the dev tables must still start their timers at 10 s in the opening phase and 15 s otherwise.

Right now every join refusal in this file ends in Feedback.Play(Cue.Error). That covers a local room that is not a remote reserve case, the default branch for NotPlayable and other results, and the asynchronous refusal path that shows a KkToast with the JoinRefusalKey text before playing the cue. Three dev builders also make an OnlineView: the spectator fixture, the seated-then-joined table, and the plain dev table. Each one sets TurnSeconds and SecondsLeft to 10 when the state's Phase is TurnPhase.Dealing and to 15 otherwise.

The cause is the shared rename. In the table controller and the tutorial code, RoundWaiver, FirstStep, SecondStep and Over become Kasho, Act, Declare and MatchOver. The cue set moves to names such as PanelOpen and InvalidInput. Fonts, bot levels and the KkMotion.Pop parameters are renamed the same way. This file only touches the cue and phase enums, so the work here is Cue.Error to Cue.InvalidInput and the Dealing checks to TurnPhase.Kasho.

I'm updating the call sites directly and not keeping the old members as obsolete aliases. The other files are already being switched wholesale. Aliases would leave two names for one phase, and the next reader of these timer checks would have to work out which one is meant. A local helper for the repeated "10 or 15" expression is tempting, since it appears six times across three builders. I'll hold off, because this should stay a pure rename that doesn't reshape the fixtures.

The one place that needs care is the phase mapping. The timers want the phase at the start of a round, and in the controller KashoOpen now tests TurnPhase.Kasho where it used to test RoundWaiver. So the opening-round phase this file called Dealing is probably the one the new enum calls Kasho. I should confirm that in the enum before committing, because mapping it to the wrong member would silently give every dev table 15 s timers. The comment "Both timers start at 10 s while dealing" should be checked against the new name too. The cue swap is meant to keep the same sound. InvalidInput has to be the member that now plays what Error played, and I still need to check that in the cue table. The local-room branch and the comment saying local rooms "just play the error cue" stay as they are in behaviour.

For verification, the build is the first gate. After that, a test should pin down that each refusal path (local room, default result, async toast path) plays Cue.InvalidInput exactly once. A second test should check that a dev OnlineView built from a state in TurnPhase.Kasho has TurnSeconds and SecondsLeft equal to 10, and that a state in another phase gets 15.